Each instance id is meant to map to one shared ConcurrencyExceptionHandler. When several threads ask for a handler for the same id for the first time, they can race on the unlocked static dictionary. The Add call can then fail, the dictionary can be left in a bad state, or callers can end up with different handlers. Concurrent first access needs to hand every caller the same handler.

The instance getter asks InstanceIdProvider for an id, falling back to Guid.Empty. It then checks `_instances.ContainsKey`, adds a new handler if the id is missing, and indexes back into the dictionary. The static field is a plain Dictionary with no lock. The existing comment already admits it: two threads can both see the key as missing, and the second Add then throws on a duplicate key. Unsynchronised writes to a Dictionary can also corrupt it. Subscribers to ConcurrencyOccured rely on getting the one shared handler, so a race breaks that.

I could wrap the check-and-add in a lock. Switching the field to ConcurrentDictionary and using GetOrAdd is smaller and does the same job. GetOrAdd may run the factory more than once under contention, but it stores one value and returns that value to everyone. A spare handler that gets thrown away has no subscribers, so that is harmless. The new namespace needs an import. A test should fetch the instance from many threads at once and check they all receive the identical object, with no exception.